The DLC boot tests repeat the same startup sequence in several places. SoundPackReloadsSoundTable copies the whole boot by hand: start the server, destroy the DlcMgr singleton, boot the scene, init fed, download DLC, and step until ready. It does this only because it needs to run a little setup between booting the scene and initialising. The shared helper can seed only one hard-coded broken pack file. Each test should use the one shared boot path and supply its own setup step. A test that must not start the local server should be able to say so.

Right now Boot takes an optional byte array. It always starts the server, destroys the DlcMgr and Dlc instances, and boots the scene. If bytes are given, it writes them to Sound_Mandatory.pack under the Dlc folder in persistentDataPath. Then it runs InitFed and DownloadDlc, asserts that StepUntil reaches isReadyForDownloading with no required bundles missing, and returns the Init. The sound test can't use this because it needs to initialise SoundMgr and capture the s_screen_shift event after Scene.Boot but before InitFed. So it duplicates the sequence, and the copy already differs: it skips Dlc.DestoryInstance. The test that points fed at an unreachable DlcServer also calls Boot(), so it starts the server even though it seems to want none.

I'll make the hook general. Boot takes an optional Action that runs at the same point where the file write happens today, plus a flag, on by default, that controls StartServer. A byte-array parameter only covers one case. Adding a second dedicated parameter for SoundMgr would just move the special-casing around, while a callback handles both. The broken-file test passes a lambda that writes the three bytes to the same path, so its behaviour stays the same. The unreachable-server test passes null and false. No caller uses the returned Init, so Boot can return void.

The sound test declares a SoundEvent local outside the lambda and assigns it inside, then asserts against it after Boot returns. Moving that test onto the helper also makes it destroy the Dlc instance like the others. That is probably fine and arguably more correct, but I should watch that it still passes. The existing assertions already pin down what matters: the event is replaced after the sound pack loads and is still non-null, and the broken-file test still ends with no pending update and downloads allowed. The unreachable-server test also still needs a look, to confirm the ready condition holds without a running server.